An evaporator rating with eight rows fails to settle. On each pass the coil surface switches between wet/dry and all wet, and the solver loses its place every time this happens. Eight-row coils should rate and step up the header size the same way six-row coils already do.

Converge does one Wegstein-accelerated fixed-point step from the previous pair p1 (last x) and p2 (last xcalc). A caller passes a negative n to show its regime has changed. At present that makes n positive and also sets p1 = x and p2 = 0. This discards the secant and forces a relaxed step. In the eight-row evaporator the surface flips between wet/dry and all wet on every pass, so the restart happens every time. The iteration then never builds a slope. With a falling xcalc, the relaxed steps probably swing back and forth around the answer and never come within tol.

I will keep the pair and only make n positive again. The secant taken across the regime change is still the local slope, so it is better information than a blind damped step. I am not removing the negative-n convention from callers, since it still resets the count's sign. The existing header test becomes a theory over 6 and 8 rows. It should check that Execute returns 0 and that the air-side heat stays within 3% of OutQcoil.